The login-command sequence and the "run commands, then capture the screen" helper are private to the guide tests, so other player test classes must copy them. They should live on the player process class, so any test can log an account in and read the shown screen.

GuideTests currently has its own Screen(player, ...) and LogIn(account), and it imports System.Threading, probably for an interlocked counter. Screen sends the commands, then "show", then "show" with a unique mark. It waits for the "no object at <mark>" reply and returns the output from where it started. Because the marked show names an object that does not exist, its error line tells me the real show has finished printing. I move both helpers onto Proc as an instance Screen and a static LogIn, since they only use Proc's Send, WaitFor and Output. A static helper class would also work, but it would split the process API in two.

The mark counter becomes a static field bumped with Interlocked.Increment. Marks then stay unique across Proc instances and across tests running in parallel. The 60-second wait stays. The slice starts at Output.Length, read before sending, so lines the commands print are also returned. GuideTests then calls player.Screen(...) and Proc.LogIn(...) and drops the threading import. Other test files probably still need a look for their own copies. The existing guide assertions already cover how the helper behaves.